In the Area 6 spectrometer experiment (place the prism, turn the eyepiece to minimum deviation, check the reading), the prism does not reliably return to its starting spot when the lesson is left and entered again. That breaks the "try again" flow students depend on. Re-entering the experiment should put the prism back where it began, hide the window and data panels, clear any right/wrong marks and zero the eyepiece rotation. The whole sequence (dragging, snapping, swiping the eyepiece, the data panels, checking answers, resetting) should also be covered by a lab test so it cannot regress unnoticed.

Today `ar_wlsy_fenguangji_2018424` records its starting state in `Start`, where `basePosition = WxlHelper.BasePosition(gameObject)` is taken before the component's own `BoxCollider` is fetched. But the first `OnEnter` calls `Init` before Unity has run `Start`. That first reset therefore works from a `basePosition` that has not been filled in yet. I don't know exactly what `WxlHelper.BasePosition` captures, but it is probably the positions the later reset uses to send the prism home. If they are missing or taken at the wrong moment, a later re-entry puts the prism in the wrong place.

The fix is to take the base position in `Awake`, which runs as soon as the component is added, so it is ready before any `OnEnter`/`Init`. The `BoxCollider` lookup and whatever follows can stay in `Start`, because they do not feed the first `Init`. I could instead guard `Init` with a "not yet captured" check, or capture lazily inside `OnEnter`. Both scatter the fix across entry points, and the second risks taking the position after the student has already moved the prism. Moving one line to `Awake` is the smallest change. I'll add a short comment saying why it lives there, so nobody moves it back.

The test needs to cover the whole lesson, not just the reset. I'll build the scene the component expects: prism with a collider, end position, eyepiece (`MuJing`), window and data panels with `Data (1..3)` and Right/Wrong markers under `Data (1)`, the `Ge`/`Fen` inputs, the close and check buttons, and the light `RectTransform`. I'll clear the static `m_Instance` first so an earlier test cannot leak in. After a step I place the prism in front of the camera and the end position beside it, and record that spot as home.

Entering via menu 3 should show the model and UI with both panels hidden, the close button label reading "打开数据", and the tip mentioning moving the prism to the platform. Dropping the prism near the end position should snap it within 1e-3 and open the window.

For the eyepiece I want the threshold pinned exactly. Swiping 22 units must not open the data panel. One more unit must bring the rotation to 337° and the light to x = 770, show `Data (2)` but not `Data (3)`, and switch the label to "关闭数据". The answer check gets four cases: 119/58 marks right, 119 with an empty minute marks wrong, both empty shows no mark, and 120/58 marks wrong. That covers the correct reading, an incomplete entry, an untouched one and a wrong degree. Then close the data, swipe 132 more to reach x = −550 with `Data (3)` shown, and swipe forward 80 then back 300 to confirm the rotation ends at 50°, which checks the clamp.

Finally, leaving via menu 4 should reset both inputs to "请输入" and the light to 0. Re-entering via menu 3 must put the prism within 1e-3 of home, hide the window, data panel and `Data (2)`, clear the mark, and set the eyepiece rotation to 0. The home-position assertion is the one that guards the `Awake` fix. `NoErrors()` closes the test so any exceptions from the lifecycle ordering also fail it.